The ball, the goalkeeper and the transition effect each carry their own copy of the same Lerp-over-time coroutine. Only the animated property differs (position or localScale). I want one shared way to do this timed interpolation, so the three can't drift apart and future tweaks happen in one place.

Today Pelota.AnimeBall starts a private MoveBall coroutine. That coroutine captures the start position, lerps toward the target over tiempoAnimacion with t/tiempoAnimacion as the fraction, yields once per frame, and finally snaps to the exact target. Portero's Estirada has the same shape with tiempoEstirada, and Transition's Escalar does it again on localScale. The only real difference among the three is which property gets written. So I'm pulling the loop into a static helper in the Futbol namespace that takes from, to, a duration, and a setter callback. Pelota then passes a lambda that assigns transform.position.

I prefer the setter callback to a helper that takes a Transform. A Transform-based helper would need a flag or a second method just to cover localScale. The behaviour has to stay the same. The start value must still be captured when the coroutine begins, and the final snap to the target must stay, because the loop stops before t reaches the duration. If the duration is zero or negative, the loop body never runs and the value snaps straight to the target. With the coroutine gone, Pelota no longer needs System.Collections. The _isGoal parameter is still unused here. A test should check that the ball ends exactly at _position after tiempoAnimacion, and that it moves monotonically toward the target along the way.